Several local variables and parameters in the weapons code have cryptic or misspelled names. Examples are `indx`, `cnt`, `snd` (which holds a Weapon), `colider` (which holds a Renderer) and `isnt`. They make the code harder to read and can mislead anyone reading it. Rename them to say what they hold, with no change in behaviour.

In this file the z-index fix stores the result of `FixZIndex` in `indx`, and `AddTimer` takes its duration as `cnt`. The doc comment has to explain that `cnt` counts fixed-update ticks. The same habit shows up across the weapons classes. `snd` holds a `Weapon`, not a sound. `colider` holds a `Renderer`. `cont`, `rndV`/`rndF`, `isAudio` and `isnt` are also opaque or misspelled. I'll rename them to `zIndex`, `ticks`, `weapon`, `renderer`, `contact`, `direction`/`force`, `audioStarted` and `descriptor`. I'll also trim the `AddTimer` comment, because the name `ticks` now carries the unit.

This is a pure rename, so behaviour must not change. `AddTimer`'s parameter name is part of its signature, so I need to check for callers that use a named argument `cnt:`. Positional callers such as `AddTimer(100, LaunchDamage, true)` are unaffected. `isAudio` is private, so renaming it only touches that class. No new tests are needed. A clean build plus the existing tests should confirm nothing else shifted.